The Facebook connect popup code in FBHandler and the invite request in FBWrapper do not follow our naming and style conventions. Parameters lack the "a" prefix, and there is a redundant cast and a pointless local copy. The code should be tidied so it reads consistently, with behaviour unchanged.

ShowFBPopup takes its optional cancel callback as LoginCancelCallBack. That is the only parameter here not using the "a" prefix the file uses for arguments. Next to the local lPopUp and the field FBCancelLoginCallBack, it reads like a member, so I'll rename it aLoginCancelCallBack. The method then casts the result of PopupManager.Instance.ShowPopup with "as GenericPopup". Dropping the cast only compiles if ShowPopup already returns GenericPopup or a subtype, so I need to confirm its signature first. If it does, the cast does nothing: with "as", a mismatch would have given null and then failed at SetButtonText anyway. The cancel callback stays stored and is still replaced on a second call, as the doc comment says.

The rename changes the parameter name, so I still need to check for callers that pass it as a named argument. In FBWrapper, the local message only copies _message before it goes to FB.AppRequest, so I'll pass _message directly. A quick check should confirm that the popup still shows the localized Facebook login button text and that a cancel still fires the stored callback.